When an admin card's name or password, or a user card's name, contains characters like &, <, > or quotes, the saved config file becomes malformed XML. The next load then fails, or the values come back wrong. Names and passwords with such characters need to be saved and read back exactly as entered, so a saved config always loads again.

The config writer builds XML by hand with AppendFormat. It drops the UserCardList names and the admin userName and password straight into double-quoted attributes. A name like "R&D <lab>" or a password containing a double quote therefore yields invalid markup, and Load on the written file then fails. I could move to a proper XML writer, but that would rewrite the whole serializer and risk changing its format. Wrapping each free-text value in System.Security.SecurityElement.Escape is the smallest fix. It turns &, <, >, " and ' into entities, and the XML reader should decode them on load. The card numbers are integers and need no escaping.

A test should write an admin card with markup in both name and password, reload the file into a fresh config, and check the exact strings. It should also do a user-card round trip. On the side, UserCards.Init shares the source dictionary, so clearing the caller's list empties the stored one. I copy the dictionary there, and the test clears the source to pin that down.